The resolution dropdown in the settings screen drops entries when the device skips a configured resolution. For example, if only configured indices 0 and 2 are supported, only index 0 is shown. When some entries are missing, the dropdown can also open on the wrong item and save the wrong resolution, because a dropdown position is treated as the configured index. Every supported resolution should be listed, in configured order. Selecting, restoring and initialising the dropdown should all map to the correct configured resolution.

Right now the list-building loop runs i from 0 to resolutionDic.Count - 1 and only adds an entry when resolutionDic contains i. resolutionDic is keyed by configured resolution index and holds only the supported ones. With supported indices {0, 2}, Count is 2, so index 2 is never reached. The bound should be the length of the configured list, GameSetting.GetResolutionList().Count. Then every supported index is visited in ascending order.

Once entries can be skipped, dropdown position and configured index are no longer the same thing. Three places treat them as equal today. Setting the initial value assigns GameSetting.ResolutionIndex() directly. ResolutionChange passes the dropdown index to SetResolutionIndex. The restore path passes lastResolutionIndex, which is a dropdown position. I'll map between the two through the dictionary's keys. A position becomes keys[position], and a saved index becomes keys.IndexOf(saved). This depends on the key enumeration order matching the order entries were added to the dropdown. That is probably true, since keys are inserted ascending and nothing is removed, but the insertion code needs a look to confirm. A separately built sorted list of supported indices would be more robust. For now I'll stay close to the existing structure.

One edge case: if the saved index isn't supported on this device, IndexOf returns -1 and the dropdown value ends up at -1. I should check how the dropdown handles that and whether a fallback is needed. Tests should use a configuration with a gap, such as {0, 2}. They should check that both entries appear, that choosing the second stores index 2, and that cancelling restores the previous configured index.